On macOS, setting only one of an entry's access or modification times also changes the other. The file system always sends Linux's UTIME_OMIT value, and macOS does not recognise it as "leave unchanged". A time that is not given should stay as it is on every POSIX platform.

The Timespec conversion in PosixFileSystem9's TimesState turns a missing DateTime into a timespec with tv_nsec fixed at (1L << 30) - 2, which is Linux's UTIME_OMIT. macOS defines UTIME_OMIT as -2 in sys/stat.h. There the Linux number is just an out-of-range nanosecond count, so the call probably fails or does not leave the time alone. Now that macOS goes through the Unix module chain, this path matters there. I could add a virtual method or branch on the OS inside the base class. A protected static value with Linux as the default is simpler: MacOsFileSystem9's static constructor sets it to -2, and other platforms can set their own.

The catch is that the static constructor only runs when MacOsFileSystem9 is first touched. Any Timespec built before that would use the Linux value. In practice the type is loaded before its instance calls SetTimestamps, so this should hold. A test should set only lastWriteTime on macOS and check that the access time is unchanged.